The group verifier no longer matches the reworked XML parser. Group records now identify a DC group by a model value instead of the `Individual` flag. The web group name and the icon sit under new property names. The DDC info row gives operation and view as parser switch values rather than raw integers. The enum converters are now reached as members of `CcModel.Converter`. The verifier should compile against the new parser again and keep reporting the same group, name, icon, operation-type and view-type differences as before, with no change in meaning.

Today the verifier reads the parser records through the old shapes. DC and unit rows for a group are split on `r.Individual == 1`. The name comes from `xml_MnetGroupRecord.Name` and the icon from `xml_ViewInfoRecord.Image`. The DDC operation and view types come from casting `OperationType` and `ViewType` straight to `DcGroup.DcOperationType` and `DcGroup.DcViewType`. The file also imports a `Converter` namespace. The parser now names these members differently, and the converters have moved under `CcModel.Converter`. So I need to follow those renames and keep what each comparison checks.

The DC split is the change that touches meaning. The old rule took `Individual == 1` as "this row is the DC". The parser now has a `Model` field, and I plan to compare it against `GroupModelValues.DC` for the DC rows and against "not DC" for everything else. That keeps the partition complete: every record for the group lands in exactly one of `dcRecords` or `unitRecords`, as it did before. I still need to confirm that no other `GroupModelValues` member should also count as DC.

I will not keep the raw enum casts for operation and view. With the switch values coming from the parser as their own type, a cast would only line up if both enums share the same numbering, and that is fragile. The converter classes already map parser values to model values for the other settings. The MCt sensor check next door goes through `MCtSensorValueConverter.toModel`, so I will use `DcOperationSwConverter.toModel` and `DcViewSwConverter.toModel` the same way. To call them unqualified, the import becomes `using static CcModel.Converter`, matching the other verifier file.

The name and icon reads stay inside `getValueOrNull`. That keeps the existing behaviour when `FirstOrDefault` returns no row: the value is null, it differs from any set name or icon, and the difference is reported. The comments above those reads still hold; only the property names change. One open point is what happens if a converter meets a parser value it has no mapping for. It probably throws, and `getValueOrNull` would then give null and report a difference instead of stopping the check. I need to check the converter to be sure.

The two `removeError` calls for the weekly and yearly core-time lists need their record lambda parameters typed explicitly, as `XmlData_WCoreTimeMasterRecord` and `XmlData_YCoreTimeMasterRecord`. Probably the new record types no longer let the compiler infer the generic argument from the list lambda alone. Giving the type directly is less intrusive than changing `removeError`'s signature. The checks done on each record field stay the same.

Tests should pin down four things. A group with one DC-model row and some unit rows splits into one DC record and the rest as unit records. A mismatch in the web group name or icon produces diff codes (1,1,8) and (1,1,9) with the XML value shown. Each operation and view switch value converts to the expected model enum, and equal values produce no (1,1,10) or (1,1,11) diff. A group with no name, view or DDC row still gets a null-valued diff rather than an exception.